The bath-time item scripts use vague, copy-pasted field names that hide what each value means. In the towel script, the static that counts seconds of towel contact is called startTime, even though it accumulates drying time. The towel's own sprite renderer is called objSpr. Soap, spoon and cream tube have the same problem. Please give these fields names that say what they hold, so the drying, lather and fade logic can be read and maintained without tracing every use. Behaviour must not change.

The Towel script keeps a public static float, startTime, that resets to 0 on enable. It grows by Time.deltaTime each frame the towel overlaps the target. Once it reaches 1 it unlocks stage 3 and hides bodyDrop, and on release it gates the isThumbAnimCanRun check. The doc comment already says Shower resets it while rinsing is going on. So this is accumulated drying contact, not a start timestamp, and the name misleads anyone who reads the threshold checks. I'm renaming it dryingTime. I'm also renaming objSpr to towelSpR, which matches the forSoapSpR and DirtSpR style used elsewhere.

I'm doing a plain rename and not restructuring the timer. Moving it into an instance field or wrapping it in a property would change how Shower reaches it, and this work is meant to be cosmetic. Because the field is public static, every outside reference has to move with it. Shower probably writes Towel.startTime, so that script needs a look and an update, or the build breaks. The same goes for any other script that reads it. The sibling scripts get matching renames in the same pass. In Soap, value becomes latherAlpha. I need to check every external reader of Soap.value as well, probably Shower too, since it lowers the lather.

There is no logic change, so the >= 1f comparisons, the reset in OnEnable and the sprite swaps stay as they are. A check only has to confirm that the project compiles and that drying still unlocks after one second of cumulative overlap. It should also confirm that a rinse in progress still makes that second start over.